The device file in the SNI4 project imports namespaces it no longer uses: the link tester and firmware flasher tool namespaces, plus the data value types namespace. These dead usings clutter the header, cause IDE warnings, and wrongly suggest dependencies. They should be removed without changing behaviour.

The file's using block currently pulls in TelriTor.Devices.Tools.LinkTester, TelriTor.Devices.Tools.FirmwareFlasher and TelriTor.Data.ValueTypes next to namespaces the class really relies on, such as NetworkTest, Communication.Connections, Data.DataTypes and the Code alias for License.Code. As far as I can tell, nothing in the file refers to types from those three namespaces any more. They probably stayed behind after the link tester and firmware flasher stopped being wired up here. I plan to delete just those three directives. I am leaving the rest of the header, including the alias, alone.

The risk is an extension method or a type that is only reached through one of these namespaces, which would break the build. So I still need to search the file for anything from LinkTester, FirmwareFlasher or ValueTypes before removing them. A clean compile is the check that matters, since behaviour does not change. No other files need changes.